Several methods in GachaController store a condition in a throwaway local named `flag` and then branch on it, sometimes as a negation (`if (!flag)` for "model is not null"). This makes the orientation, equip-model and gender checks harder to read than needed. They should read as direct conditions, with behaviour unchanged.

In GetRareDispEffectLocator, the code assigns the result of the LANDSCAPE comparison on currentMode to `flag`, then tests `flag` to pick rare_disp_landscape. In the RESULT-state branch it sets `flag` to `this.equip_model == null` and then tests `!flag`, so the reader has to undo a double negative to see that the block runs only when a model exists. The gender fallback does the same: it stores the ALL-or-ERROR check in `flag` and then tests it. None of these locals is used again, so each can be replaced by its expression.

I'll inline each expression into its `if`. For the equip-model case I'll write `this.equip_model != null`. That is the exact equivalent of `!(equip_model == null)`, but if equip_model is a Unity object the overloaded operators matter, so I'll keep the comparison operator form rather than switching to implicit bool conversion. Evaluation order and short-circuiting of the gender `||` stay the same. No other code changes. This is a pure refactor, so the existing behaviour for landscape/portrait selection, null models, and the ALL/ERROR gender fallback is what any check should confirm still holds.